ExcessiveMoisturePercent on the USDA certificate reports wrong values: 37 units of moisture over a GrossWeight of 1000 shows 3 instead of 3.7. A certificate with a GrossWeight of 0 throws DivideByZeroException. It should keep the fraction and report 0 when there is no gross weight.

Today ExcessiveMoisturePercent computes (ExcessiveMoisture * 100) / GrossWeight. Its doc comment says this is integer division, so the result is truncated before it becomes a decimal, and a GrossWeight of 0 throws. I want a true decimal result. Making the multiplier 100m promotes ExcessiveMoisture to decimal before the division, so the fraction survives. As a side effect, the multiplication no longer happens in int. I could instead change the property's types or make the return nullable, but keeping the decimal return type leaves callers untouched. Callers that depended on the truncated whole number probably still need a look.

For a zero GrossWeight, I return 0. A certificate with no weight yet should read as no excess moisture rather than crash anything that displays it. The doc comment also needs rewriting to describe the new behaviour. A test should pin down both cases: ExcessiveMoisture 37 with GrossWeight 1000 gives exactly 3.7m, and GrossWeight 0 gives 0m.